A player who joins a match already in progress should see the host's current day/time state, not a fresh cycle. The late-joiner test covers the wave and end-of-match score screen but not this, so a regression in day sync would go unnoticed.

The existing late-joiner test hosts a game, connects a second peer by IP, and checks two things. Holding Tab shows "Wave 1", and the score screen appears once with the money granted through the addmoney RPC. It never touches the day cycle. So a late joiner could start from the default time and no test would catch it. I want to extend this test rather than write a new one. The host, connect and join sequence is already here and is slow, and the day check fits right after the wave check. I'll rename the test to mention the day so its name matches what it asserts.

To make the check mean something, I need to move the host off the default value before the client connects. I'll set timeconter on the "ciclo" sc_timecontrol to 150 right after Play.Host. After the client releases Tab, I'll assert with client.Shows and a 10-second timeout, matching the wave check, that the client displays "(85,712 8". That is the text I expect on screen for that host state. It probably reflects the synced time value. Whether the current production code already pushes that state to joiners still needs a look; if it doesn't, this test will fail and point there.